When a worker is selected and the block cursor is used on the town center base, the target panel shows nothing to pick up, even though the base holds items such as wood. Workers should be able to fetch stored items from the base, just as they do from building outputs.

TargetInventoryPanel walks the itemSlots of the target's slot inventory. It adds a PickUpOutputs icon only for slots whose baseSlotType is Output and that hold a real item. The base keeps its goods in Storage slots, which is probably why its panel offers nothing to pick up. The simplest fix is to treat Storage slots the same way as Output slots in that check and reuse the PickUpOutputs action. I don't want a new action type yet. I still need to check that the pickup task actually draws from storage slots when it runs under PickUpOutputs. The drop-off icon stays as it is, and I'll update the class summary to mention storage.

A test should start the default game and spawn a worker, then select the worker and click the base at 0,0. It should assert that the panel is visible, that its displayedTarget is the town center, that a Wood icon with PickUpOutputs is present, and that GameStart.errors is empty.